When a saved payment voucher is opened from the payment register and one of its lines is made invalid, for example by clearing its amount, saving drops that line from the grid but leaves its saved detail row in the database. The voucher reports "Updated successfully", yet the old line is still stored against it, so stored totals and ledger postings no longer match what the user saw. Saving an edited payment should delete any saved line that was dropped as invalid, so the stored details match the grid after the update.

In the save path of the payment form, the loop that checks grid rows removes any non-new row that fails validation with dgvVoucher.Rows.RemoveAt(i). That is fine for a row that was never saved. A row loaded for editing, though, carries its saved detail id in the details1Id cell. Removing it from the grid this way never registers that id for deletion. Rows the user deletes by hand are already collected in strArrOfRemove, and the update deletes whatever ids that array holds. So a dropped row quietly survives in the database. The fix is to read details1Id before RemoveAt and, when it is non-empty, add it to strArrOfRemove and advance inArrOfRemoveIndex. This reuses the delete path the update already runs instead of adding a second one. Unsaved rows have no id, so they are just removed as before. I still need to check that strArrOfRemove is sized to hold these extra ids.

Two related pieces of state need attention. The reset routine, probably ClearFunction, sets isInEditMode to false but leaves strMasterIdForEdit untouched, so a stale master id could carry into the next voucher. It should be cleared there too. Also, the branch after a successful save only clears the form when cbxPrint is checked, so without printing the edited voucher stays on screen in a half-reset state. I'll make that branch clear whenever _frmBankReconciliation is null, whatever the print setting is.

The test should build a payment with two detail lines on separate ledgers and open it through CallThisFormFromRegister. It then blanks the amount on the second grid row and clicks btnSave. It should check that "Updated successfully" appears, and that PaymentDetailsViewAll for the voucher returns only the first ledger. Cleanup deletes the voucher details and both ledgers.